The fiscal-year closing service still uses the old Velrato name while related services and the closing wizard are moving to the Sila naming. It should carry the Sila name everywhere it is used, including when schemas are created for a new company, so naming stays consistent and every caller still builds.

In RunLazySchemaCreators, new-company provisioning creates the lazy schemas one after another. The "إقفال السنة المالية" step calls VelratoFiscalYearClosingService.EnsureSchema(connectionString), and RecordTextError records any message it returns in the report. The closing service is a partial class split across several files. It is being renamed to SilaFiscalYearClosingService in each part, alongside moves such as VelratoCloudRuntime to SilaCloudRuntime. Once it is renamed, this call no longer compiles. The fix is to point it at the new name and leave the connection string, the Arabic label and the RecordTextError wrapping as they are.

I am not adding a forwarding alias under the old name, because that would leave two names for one service. Other callers have to move as well: the financial statements schema service's EnsureSchema, and the wizard's calls to Analyze, PrepareBackupData, Execute, RealignLastRollover, ReopenArchivedYear and the prior-year adjustment methods. I still need to search for any remaining references. A test should check that provisioning still runs the fiscal-year closing schema step and reports its text error the same way as before.